In the strategic status panel, the regions on the selected region's continent are held in a variable called "adjacentRegions". That name says they are neighbours, which they are not. It misleads anyone reading or changing the continent-ownership count. The name should say what the collection actually holds.

The panel takes the continent name of region t, filters map.regions to those with a matching continent, and stores the result in adjacentRegions. It then derives totalInCont from its length and ownedByMe by counting entries whose owner is model.State.player. The data is the whole continent and has nothing to do with neighbours. A reader could easily confuse it with Region.neighbors, which elsewhere really does mean adjacency, for example in the bot advance logic. I am renaming it to continentRegions to match contName and totalInCont. The filter and both counts stay exactly as they are, so there is no behaviour change.

The variable is local to this block, so nothing outside it needs to change. A test would check that totalInCont and ownedByMe are unchanged for a known map and ownership.